The add and edit paths of the maintenance-operation dialog each carry their own copy of the duration check. An empty duration counts as 0, and any other text must parse as an integer or the dialog stays open. Because the copies can drift apart, and only the add path documents the rule, both paths should share one documented rule without changing behaviour.

Today ObjectAdd and the edit method each declare duration as 0, then test TxtDuration.Text. If it is non-empty and int.TryParse fails, they set DialogResult to None and return, so the dialog stays open. The logic is the same in both places, but the explanatory comment sits only in ObjectAdd. Any later change to the rule, such as trimming whitespace, would have to be made twice. I want one private helper that wraps the rule, uses an out parameter for the value and returns a bool. That fits the existing TryParse-style code and keeps the DialogResult handling at each call site, where it belongs to the form flow. I won't move the DialogResult assignment into the helper, because it would then do two jobs.

The helper sets duration to 0 first and short-circuits on an empty string. Then, as before, empty input yields 0 and true. When TryParse fails, its out value is 0, but the caller returns before using it. The key-press filter already limits input to digits, yet pasted or overflowing text can still fail to parse. A test should check that empty input gives 0, that digits give their value, and that an overflowing number keeps the dialog open on both add and edit.